The delete-clients step of the web smoke test does not follow what a user sees. It posts a hand-written client id to the picker and the delete page, then only checks that "build-server" is missing from the client list, which says little. The test should walk the delete flow through the forms as the pages render them. The picker must not offer a computer that may not be deleted. The ticked computer must be listed by name, and after confirming it must be gone from the client list.

Today the test posts "[0].Model.Id" = "3" with "[0].Checked" = "true" to Clients/DeleteClients/AddClientsDelete, then "SelectedClients[0].Id" = "3" to Index. The ids are typed in by hand, so the test never reads what the picker or the confirmation page offers. It would still pass if the pages rendered wrong fields or offered the wrong computers. The final check for "build-server" also ties it to a name that may not be client 3 at all. I want to fetch each page, submit the fields it actually renders through FormAsShown, and assert on real computer names from the seed data. The other smoke test will also submit the installation configuration form this way.

So I load the picker first and assert PC-ACCOUNTING is absent, since that seeded computer probably must not be deletable. I post the picker's own fields with "[0].Checked" = "true" placed in front. The rendered checkbox probably also carries a hidden false value, and the true has to come first for the binder to read it as ticked. Next I load the delete page and check that PC-ARCHIVE appears in its visible text through Text, not merely inside some attribute. Then I submit that page as shown and assert PC-ARCHIVE is gone from Clients/Index. The seed data still needs a look to confirm that row 0 is PC-ARCHIVE. The file also needs System.Linq for Concat and ToArray.